Parsing a private frame whose bytes contain no separator currently breaks: there is no clean split into owner identifier and data. Such a frame should load with the whole content as the identifier and no data. The IsSet check should also handle a null identifier or null data without failing.

The constructor finds the separator with Array.IndexOf on ID3Helper.ByteSpliter. It then reads bytes 0 to pos as the ISO-8859-1 identifier and copies the data from pos + 1. When no separator exists, IndexOf returns -1. GetChars is then called with a negative count, which throws, so a malformed or identifier-only frame cannot be read at all. I will treat a missing separator as "the whole buffer is the identifier". Setting pos to bytes.Length does that and lets the existing GetChars call work unchanged. In that case the private data becomes an empty array instead of a copy from pos + 1, which would start past the end. I chose this over throwing a parse error because keeping the identifier is more useful than losing the frame.

IsSet compares _ownerIdentifier with string.Empty and reads _privateData.Length. A null identifier counts as set, and null data would throw. I will switch to string.IsNullOrEmpty and add a null check on the data. Tests should cover a frame with no separator (full identifier, empty data, IsSet false), a frame ending right at the separator, and a normal frame.